The web host always configures HttpSys, which works only on Windows, so the application cannot start on Linux or macOS. The app should run on non-Windows hosts as well, so it can be developed and deployed there, while Windows keeps its current HttpSys setup.

Right now `ConfigureWebHostDefaults` calls `webBuilder.UseHttpSys` with no condition. Its options set authentication schemes to None, so HttpSys leaves the Authorization header to the application. HttpSys is Windows-only, so this call is what blocks other platforms. The smallest fix is to guard the existing call with `OperatingSystem.IsWindows()`. That keeps the current options untouched on Windows. On other platforms it falls back to the default server, probably Kestrel. I prefer this to splitting the builder into two setups, because it leaves one configuration path. The fallback still needs a check that nothing else in the project depends on HttpSys-specific features.

The same pass brings in name clashes. Unqualified `Task` and `Environment` are apparently ambiguous, probably with types elsewhere in the project. So I alias both to their `System` types here, and alias `Task` in the other service and worker files as well. A test should confirm that the host builds and starts on a non-Windows runner. It should also confirm that the HttpSys options are still applied on Windows.